Building the DTU tool produces a stream of compiler warnings in the main form and the registration dialog. Exception variables are caught but never used, locals are assigned and then ignored, and there are a couple of redundant conversions. A builder in the main form is never filled. The dialog stores SendMessage return values it never reads. The noise hides warnings that matter. The wanted outcome is a build free of these unused-variable and redundant-code warnings, with the same runtime behaviour in every place: the same connection handling, reconnect logic, data parsing and dialog messages.

The compiler flags several spots as dead code. Many catch blocks name their exception (`se`, `exp`, `uex`, `oex`, `ex`) and never use it. `OnDataReceived` builds a `StringBuilder sb` that nothing uses. In the JSON handler, under `dc.flag == "00"`, `xieyi` and `strCom` are read from set.ini, but only `InitDataSet(dc.dataList)` follows. In the dialog, each of the three `common.SendMessage` calls stores an `Int32 recordID` that is never read. There are also two redundant expressions: a `.ToString()` on the result of `Replace`, which is already a string, and a `(string)` cast on a grid cell value that is concatenated with `"client:"`.

The fix is to remove exactly these things and keep every branch and handler as it is. For the catch clauses, I keep the exception type and drop only the variable name. That way `SocketException` still runs the drop-and-reconnect path in the UDP receive callback, `ObjectDisposedException` is still swallowed, and the DNS check still returns false on a `SocketException`. Rewriting them as bare `catch` or changing what they catch would change behaviour, so I leave that alone. I'm not going to change how empty catches silently swallow errors here either; that is a separate decision.

A few edge cases need a check. Dropping `.ToString()` changes nothing, because `Trim().Equals("")` works on the same string. Dropping the `(string)` cast is not quite neutral, though. With the cast, a non-string cell value would throw an InvalidCastException, and the reconnect in that path would not happen. Without it, string concatenation calls ToString on the value, and a null cell becomes an empty string. Column 1 is probably always a string device id, so this is likely the same in practice, but it is a small difference.

Removing the two `IniOP.staticReadValue` calls assumes they have no side effect that matters. They probably only read the file, but that is worth a glance. The `SendMessage` calls stay: they are synchronous, and the "添加成功！" and "修改成功！" prompts must still appear only after the main window handles the message. The build should show these warnings gone and no new ones. A quick manual run should cover a UDP socket error that triggers a reconnect, a TCP reconnect from a grid row, and adding, updating and registering a user in the dialog.